Several play tests each need to reach a ready lobby: boot, log in with a fresh account, dismiss the account-created and nickname popups, then wait for the room scene to settle. Each test does this by hand, which is repetitive and brittle. Tests should get this with a single call.

The Play helper already has BootToLogin, Login and WaitPopup, so reaching the lobby is possible. But every test that needs a lobby has to chain these itself. It has to confirm the "IDの新規作成" popup with ButtonPushOK, and decline PopupChangeNickName with ButtonPushNO so the nickname the server assigned is kept. Then it has to poll until RoomScene.Instance exists, IsMainState is true and PhotonNetworkManager.IsBusy is false. Those conditions are the point where Photon and the chat channel should be joined. I'll put that chain into one helper that takes the account id, uses the fixed password "secret1", and returns the RoomScene.

I'll wait with Engine.RunUntil and a 5000 timeout rather than stepping a fixed number of frames, because joining is asynchronous. If the wait times out, the assertion message includes World.LastLog() so a failure can be diagnosed. The id has to be unused, because the helper expects the new-account popup. Callers that want a custom nickname or an existing account should keep using Login directly. The existing lobby tests probably still need a look so they can switch to the new helper.